When the shared port is opened with a parity other than None, the held serial port ignores it and comes up with its default parity. Devices configured for even or odd parity then can't talk to the program reliably. The held port should use the parity it was configured with.

Today the method that opens the shared port sets `PortName`, `BaudRate` and `DataBits` on `sp_Global`. It never copies `_parity` onto it, even though the parity passed to the `MySerialPort` constructor is stored there. So any non-default parity is silently dropped on the held port. The fix is to assign `sp_Global.Parity = _parity` next to the other settings, before the open. I'm setting it on the held port itself rather than trying to apply it after open, so every reopen by another listener starts with the right setting.

The test builds a `MySerialPort` with `Parity.Even`, calls `GlobalSPTestOpen`, and reads the private `sp_Global` by reflection to assert its `Parity` is `Even`. Mono rejects even parity on a pty at open with "Invalid argument", so the test pins the configured property rather than a working open. It resets `SP.Parity` to None and closes in `finally` so later tests aren't affected.